The star backdrop settings class in the DataModel namespace has an unclear name, IxmeLixtars. Every other planet sub-model follows the MEPlanet prefix, as with MEPlanetOcean and MEPlanetPopulation, so this one is hard to find and read. It should be renamed to MEPlanetStars across the data model, the protobuf serializers and the legacy planet conversion code. The wire format must not change. Field 6 on MEPlanet and the numbered members of the star settings should stay as they are, so existing saved planets still load.

Today MEPlanet holds its star settings in a field `stars` of type IxmeLixtars, marked as ProtoMember 6. The serializer here writes it as a sub-item under field header 6 and reads it back the same way. It has a dedicated Write overload that throws on an unexpected subtype and writes starCount and starGradientIndex only when non-zero and starSquash only when not 0f. The name is unclear and breaks the MEPlanet* pattern that its sibling types use. That is the whole problem. The behaviour is fine.

I'm doing a pure rename rather than adding an alias or a wrapper type. protobuf-net keys fields by number, not by type name, so renaming the class leaves the bytes on the wire unchanged. The runtime type list in the other serializer keeps the type at the same position, with case 46 dispatching Write and Read, so the same slot just needs the new type. In this file the work is six type references: the local in MEPlanet's write path, the local and result in its read path, and the signature and subtype check of the Write overload. The doc comment stays accurate. The hand-written Read with its NoteObject calls, the type registration and dispatch, the class declaration, the MEPlanet field, and the legacy planet code that builds the object all need the same rename. I still need to search for any remaining IxmeLixtars references, such as reflection, string lookups or prefabs, before I'm done.

A test should round-trip an MEPlanet with populated stars, including backgroundColour, and check every field. It should also load bytes produced before the rename to confirm compatibility. Since the reader creates the object on any first field, even an unknown one, an empty stars sub-message should still give a non-null result.